Several domain classes have backing fields whose names don't match the properties they serve. For example, `MaintenanceDescription` stores its value in a field called `description`. The fields should be named after their properties so the code reads consistently and the intent is obvious. Stored and returned values must not change.

In this maintenance entity, the `MaintenanceDescription` property reads and writes a private field named `description`. The setter cuts any non-null string to its first 3999 characters using `Substring(0, Math.Min(value.Length, 3999))` and stores null as null. That matches the `[Property(Length = 3999)]` mapping. The field name is just shorter than the property, so anyone searching for where the description is held has to stop and check. I'll rename the field to `maintenanceDescription` and leave the property name, its attribute and the truncation logic exactly as they are. Renaming the property instead would change the public and mapped name, which is not what I want.

The same kind of mismatch exists elsewhere: `mail` behind `Email`, `m_attachment` behind `Attachment`, and `timeSeriesFile` behind `TimeSeriesFilePath`. I'll rename those fields in the same pass. Before renaming, I'll confirm that nothing reaches these fields directly, for instance through field-access mappings or reflection. A test should check that a 4000-character string comes back as 3999 characters, that a shorter string comes back unchanged, and that null comes back as null.